The generated Windows.UI.Composition projection classes are missing the private state that the rest of their bodies rely on: the wrapped object reference, the lazy default interface, and the lazy interface table. They also write the SupportedOSPlatform attribute namespace without global qualification. Both need fixing so the classes compile reliably and behave consistently.

The class is annotated with ObjectReferenceWrapper("_inner"). Its identity comment says the pointer comes from _inner when the reference-taking constructor sets it and falls back to NativeObject otherwise. Yet the class body never declares _inner, the lazy default-interface holder, the dictionary of lazy interfaces, or the IsOverridableInterface hook. I am declaring them at the top of the class. _inner starts as null because the DerivedComposed path leaves it unset, and the fallback depends on that. _defaultLazy is typed to ICompositionEasingFunction. IsOverridableInterface returns false, which probably matches the class being sealed. The sibling classes (EffectBrush, EllipseGeometry, EffectFactory, DrawingSurface, EffectSourceParameter) get the same fields with their own interface types.

Separately, SupportedOSPlatform is written as System.Runtime.Versioning, which can resolve wrongly if any enclosing namespace contains a System member. I am switching it to global::, which the other attributes do not use. The test should check that the class compiles. It should also check that equality and hashing use _inner when it is present and NativeObject when it is null.